The Vector2D arithmetic helpers should treat their operands as read-only and their results as outputs that callers need not initialise. Today every particle layer updater passes operands by mutable reference, so read-only values such as `in` parameters either cannot be passed directly or must first be copied into locals. All updaters, including this one, should compile and behave the same against the read-only form.

In this updater, emit-position interpolation computes Position + (PrevPosition − Position) × delta through Vector2D.Subtract, Multiply and Add. The operands go in by `ref` and the results come back through `out`. TransformPhysicsParameters scales gravity per axis with Vector2D.Multiply, passing `scale` and `environment.Gravity` by `ref`. Both of those come from `in` parameters, so they are read-only. Handing them over as mutable references fits poorly, and some sibling updaters copy them into locals first just to get something they can pass. Once the helpers take operands as `in` and results as `out`, this file's call sites need `in` on each operand. The outputs already use `out` here, so nothing changes on that side. Most of the other updaters also need to move their `ref` outputs to `out`.

One edge case needs care: Multiply(in tmp, delta, out tmp) aliases the input and the output. The helper must read its operand before it writes the result, and I still need to check its body for that. A test should check that EmitPosition equals the interpolated value for a few delta values, including 0 and 1. It should also check that context->Gravity equals the component-wise product of scale and gravity.